The game's test files still carry opaque codes such as "J69", "J28" and "J74, J69, J70" on individual tests, and in region names like "J55 Dialogs, J56 Missions". These codes mean nothing to someone reading the suite. They point to a tracking scheme that the test names don't need, because each test method already says what it checks. I want these references stripped so the tests stand on their descriptive names and region titles. Test behaviour must not change.

In this test class, most facts and theories carry a single-line comment with one or more J-codes. Examples are "// J69" above TheFirstEntryPlaysTheIntroAndLaterEntriesResumeTheSave, "// J74, J69, J70" above AfterTheCreditsTheLoopTimelineShowsTheCompletionOnce, and "// J73" above the theory with false/true inline data. Nothing in the shown code reads these comments. They are only labels, and a reader can't decode them. The method names already describe the behaviour: bell house, moles cinematic, planting the flag, Charlie refusing a second caller. So the labels add noise and no information.

I plan to delete each J-comment line outright and leave nothing in its place. The [Fact]/[Theory] attributes, the InlineData rows and the method bodies stay as they are, so discovery and execution are untouched. I could instead rewrite each code as a short prose comment. That would only repeat the method name, so I'm not doing it. In the sibling test file the regions follow the same scheme, for example "#region J57 Moles, J58 Christmas tree". There I keep the region and its descriptive words and drop only the codes, so "Moles, Christmas tree" remains and the editor can still fold the section.

One thing to check is that the codes don't appear anywhere else in the project in a form that depends on these comments, such as a script, trait filter or doc. That still needs a look. A comment-only edit needs no new test. The existing suite should build and pass unchanged, with the same set of tests and the same InlineData cases as before.